The database table wrapper that the tree editor dialog and many other classes use has methods with meaningless short names such as kau, odz, oeg, kba, kav, kbc, kbd and kbf. One of them, kau, does three unrelated jobs depending on its arguments: opening the table, jumping to a row by ID, and writing a field. Code that loads, edits and saves the calendar tree is hard to read and easy to get wrong. I want these operations to have names that say what they do, with the same behaviour everywhere they are used.

In the tree editor dialog, one routine builds the tree view from CALENDAR_TREE and another writes edits back. Both go through DatabaseInitializer.SqliteTable. The loader queues a SELECT on Statements.hdm and calls kau() to run it. It uses odz() to check for an empty result and oeg to read ORD, TITLE, LAYER and ID. It steps forward with kba() until IsLoaded turns true, then calls kav(). The save routine also calls kau() first. Then, for each key in DelKeys that has no "New_" in it, it calls kau with an int, and if that returns true it calls kbd(). For each node it either calls kbc() and then kau(name, value) three times, or calls kau(int) to locate an existing row and then kau(name, value) to update TITLE or ORD. At the end it calls kbf() and kav().

What is wrong is only the naming. kau alone means "open", "move to the row with this ID" or "set this field", depending on the argument list. Anyone reading the save routine has to count arguments to know whether a line selects a row or writes a value, and nothing warns them if they get it wrong. The rest of the names say nothing at all.

I'm renaming the methods in place on the wrapper: Open, IsEmpty, GetValue, MoveNext, Close, MoveTo, Delete, AddNew, SetValue and Save. MoveFirst and MoveLast cover kay and kbb, which other callers use. On the same grounds, SqliteExecutor.jzw becomes Delete and ReaderHelper.kak becomes SetValue. I considered keeping the old names as thin wrappers that forward to the new ones. That would let call sites move over bit by bit, but it would keep the three-way kau overload alive and leave two names for every operation. A straight rename means the compiler points out every call site I miss, and nothing has to change at runtime.

The overload split needs the most care. Each kau call has to be sorted by its arguments: no arguments becomes Open, a single int becomes MoveTo, and a name plus a value becomes SetValue. The old overloads differed by arity, so this mapping is unambiguous. I'll still check each site by hand, especially SetValue("LAYER", anode.Level) and SetValue("ORD", NodeNo), where an int is the second argument. MoveTo must still return the bool that guards Delete and the updates. Callers that pass a string value, like the one in ValueStore2, should still bind to SetValue. I'm leaving IsLoaded and Statements.hdm alone in this pass. Renaming them is a separate step.

Other things have to change in the same step. Every class that calls these members must be updated, including ImageLibrary, TreeImporter and ValueStore2, plus any others across the project that probably use the same wrapper. The build only succeeds once they all are. In those classes the column names come from ResourceStrings lookups, and I'm passing those through exactly as they are. Some callers use the wrapper in a using block and others call Dispose explicitly, and each keeps its own pattern.

Behaviour must stay identical, so tests should pin down the existing results. Loading a known CALENDAR_TREE gives the same node hierarchy, order and keys. Deleting nodes removes only rows whose keys lack "New_". New nodes are inserted with the right TITLE, LAYER and ORD. Renamed nodes get their TITLE and ORD written. Untouched nodes get ORD written only when their position changed. An empty table must still give an empty tree without entering the loop.